When saving an alert configuration, the progress overlay shown during the duplicate-alert check can stay on screen forever if that check fails, for example on a network error. The user is then stuck behind a spinner. The overlay should always close once the check finishes, whether it succeeds or fails.

Right now the save path calls DisplayProgress on the IHUDProvider, awaits CheckDuplicateAlert with the alert Id, VehicleIDs, AlertTypeIDs and ReceiveTimes, and only then calls Dismiss. If the awaited call throws, Dismiss never runs, so the HUD stays up. Wrapping the await in try/finally with Dismiss in the finally block guarantees cleanup on both the success and the failure path. I am deliberately not adding a catch here. Swallowing the exception would let execution fall through to the DuplicatedList.Count == 0 check, and that could save an alert whose conflicts were never checked. Letting the exception keep propagating leaves any existing handling as it is, though I still need to look at what the callers do with it.

A test should make CheckDuplicateAlert throw and then assert that Dismiss was called exactly once. It should also confirm that the normal path still dismisses once and then goes on to the duplicate-count logic.